The scheduling assistant in the appointment window applies its time and recurrence changes, but attendees added, removed or given a different role there are lost when it closes. The event's invitee list should match the assistant's attendees. Kept invitees take their new role, and newly added people become invitees. The organizer's own row should not be added as an invitee. The event should become a meeting only while it has invitees.

Right now OnShowSchedulingAssistant opens the assistant on copies of the event's times and recurrence. When the assistant applies, only those are copied back, for example through ViewModel.ApplyRecurrence. The assistant's Accounts collection, with each attendee's email and role, is thrown away, so the event and the assistant disagree about who is invited. The fix is to rebuild ViewModel.Invitees from the assistant's TimelineAccount entries, matching on email. I reuse an existing AppointmentInviteeViewModel when its EmailAddress.Address matches, so state the user already entered stays. Only its Role is updated. For an email that doesn't match, I create a new invitee the way the people window does, with IsInitialEmailAdded set, and resolve its services through the common service locator.

The organizer's email is skipped unless it already belongs to an existing invitee, because the assistant shows the organizer as a row of their own. data.Organizer may be null, so the comparison uses a null-conditional. I take a snapshot of the old invitees before clearing the collection so the lookups still work. Afterwards IsMeeting follows whether any invitees remain, so removing everyone turns the event back into a plain appointment. A test should cover role changes on a kept invitee, a new attendee becoming an invitee, the organizer row being dropped, and IsMeeting flipping when the list empties.